In the deck auto-edit CSV loading loop, the local names are unclear. The count read for each filter is called `num`, and the record built for it is a single letter `b`. Readers have to work out what each one holds. I want clearer local names in that loop, with parsing and results exactly as they are now.

For each of the `FILTER_MAXNUM` slots, the loop pops a filter name and an integer and skips the pair if the name is empty or the integer is zero. A positive integer builds a `FIlterNumData` added to `filter_num_list`, and a negative one puts the name into `reject_filter_list`. The integer is stored in a local called `num`, which is the same name as the `FIlterNumData.num` field it is copied into. So `b.num = num` reads oddly, and `b` says nothing about the record. I'll rename the local integer to `count`, which matches the comment's wording, and rename `b` to `filterNum`.

I'm not renaming the `num` field or the `FIlterNumData` type, odd spelling included. They belong to `DeckAutoAllotmentCsvData` and are probably used elsewhere, so changing them would spread well beyond this loop. Both variables are local, so nothing outside the loop needs to change. Behaviour should stay identical: zero still drops the pair, and the sign still decides required versus rejected. A row such as ("X",2) and ("Y",-1) should still give one required entry and one rejected name.